In the mall analysis list, the days-left cell for a mall more than three days past its deadline shows light pink, the same as a mall overdue by only a day. Badly overdue malls are meant to show orange-red so they stand out. Fix this and cover it with a test.

The colouring runs an if/else-if chain over iLeftDay for SubItems[19], and the first matching branch wins. The iLeftDay < 0 branch, which sets LightPink, comes before the iLeftDay < -3 branch, which sets OrangeRed. Any value below -3 is also below 0, so the OrangeRed branch can never be reached. The fix is to put the stricter test first: iLeftDay < -3 gives OrangeRed, then iLeftDay < 0 gives LightPink. Rewriting the LightPink test as a range would also work, but reordering matches how the chain already relies on first-match. I'll also update the comment to mention orange-red past 3 days. The length-8 guard stays on both branches, so a blank deadline is still not treated as overdue.

For the test, I'll use a theory that seeds a mall with DoneYes=0 and SetYes=1 and sets EndDate8 to today plus an offset. I'll list it and read BackColor.Name on SubItems[19]. An offset of -1 should give LightPink and -10 should give OrangeRed. The -10 case is the one that fails with the current ordering.